In the map aligner's image control, hovering the mouse over the image without holding a button still moves the current point, so points get moved by accident. Also, when the control is shrunk smaller than its scroll bars, the zoomed viewport's width or height can come out as zero or negative. That breaks layout and scrolling. Points should move only while a button is held, and the viewport should always keep a usable size.

Today OnMouseMove returns early only when _editable is false. Otherwise it calls NewCurrentPoint(e) on every move event, even with no button pressed, so simply passing the cursor over the control moves the point. The fix is to return early when e.Button is MouseButtons.None. I'm checking the button state in the event args rather than tracking a pressed flag set in OnMouseDown and OnMouseUp. The event args already carry the state, and a separate flag can go stale if the mouse is released outside the control. A test should confirm that a move with no button leaves the current point unchanged and that a move with a button held still updates it.

In the sizing code, the zoomed pixel-space width and height appear to be reduced by the scroll bar sizes. When the control is smaller than the bars, they can end up zero or negative. Anything that divides by them or builds scroll ranges from them probably misbehaves then. I'll clamp both to at least 1 just before the scroll bars are adjusted, so that what follows always sees a positive viewport. A test should resize the control below the scroll bar thickness and check that both values are at least 1.